Calling Disconnect on a hub client does not end things for good. The connection is only stopped, not released, and a reconnect can still start afterwards. Once a client is told to disconnect, it should stay down and arm no further retry. Only a new client should connect again.

Right now Disconnect just calls _connection?.Stop(). Stopping the SignalR connection raises Closed, and _connection_Closed probably arms _reConnectTimer to try again. An intentional disconnect then looks like a dropped link and comes back on its own. The connection object also stays alive, because only DisposeConnection stops it, disposes it and clears it. DisposeConnection has the same weakness: its Stop also raises Closed and can arm a retry.

I'll unhook _connection_Closed inside DisposeConnection before calling Stop. That covers every deliberate teardown, not only Disconnect. Disconnect will dispose _reConnectTimer and then call DisposeConnection. That kills any retry already pending and drops the connection. A flag checked in the Closed handler would also work, but unhooking keeps the handler simple. Disposing the timer also makes the end final. I still need to check whether anything else relies on the timer after Disconnect, or calls DisposeConnection expecting a reconnect. A test should show that after Disconnect no reconnect attempt happens, and that a real drop still triggers one.